The alarm panel toggle builds the full path to alarm.txt separately in its show branch and its hide branch. The short-input check in the message parser also reassigns its return value just before returning. Both spots should be tidied so the path is written once and the redundant assignment is gone, with no change in behaviour.

When the alarm panel toggles, both branches compute the same fileName from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus "modual\\alarm\\alarm.txt". One branch then fires "DataReady" with it, and the other fires "DELETEDATA". The path does not depend on visibility, so I'll initialise fileName once at its declaration and leave both branches as they are. The order of the FireUIMessage calls and the switches of GlobalRes.currentToolBarRegisterModualName between RENVOFEN_MICAPS3_ALARM and RENVOFEN_MICAPS3_MAIN stay the same. A regional split would be pointless for one line. A shared field could go stale if ApplicationBase were ever different.

In the parser, the guard that rejects input when Convert.ToInt32(sa[0]) is below 2 sets back to "no" and then returns it. Dropping that assignment is only correct if back already holds "no" at that point. Its declaration probably initialises it that way, but I still need to check that nothing between the declaration and the guard changes it. A test should cover three things: toggling the panel sends the same path with "DataReady" and then "DELETEDATA", a token count below 2 still returns "no", and a malformed sa[0] still fails in Convert as before.